Context help in the ME form misbehaves in two ways. Pressing help on a control that has a name but no Tag of its own, where only the parent carries a help file, finds no file. Before showing the chosen file, the form also builds and discards an FAQ-based help window. Help should open the control's file, falling back to the parent's.

The help handler enters its block when either the active control or its parent has a Tag. Inside, it picks the control's Tag whenever the control's Name is non-empty. It ignores whether that Tag is null, and Convert.ToString(null) gives an empty string. So a named control whose help file sits on its parent yields an empty strFileName, and no help appears. I will also require the control's own Tag to be non-null before using it. The parent fallback currently calls Parent.Tag.ToString(), which throws when the parent's Tag is null. I will switch it to Convert.ToString as well. A control's Tag that is set but blank still wins and gives nothing, which is the same behaviour as today.

After the table is built, frmHelpShowObj is first assigned a frmHelpShow made from getAllFAQInfo() with a topic id. That object is overwritten at once, so the work is wasted. I will drop that construction and keep the one that takes aDataTable, and fix the comment to match. A test should cover a named control with a null Tag under a parent that has a Tag, and a case where both Tags are null.